Three calls in the HTML helper give wrong results. Removing an element found by tag name and attribute returns the whole document unchanged when that element is nested, for example a `<b class="note">` inside a `<p>`. The matched element and its content should be gone from the returned markup. `GetImageLinks(htmlContent, defaultValue)` reads links from the previously loaded document, not from the content it is given. Anchor URL lookups also pick up `src` values from tags such as `<audio>`. Callers rely on these helpers to clean content and pull out links, so each result must reflect the actual markup.

The removal path finds the matching node and then hands its OuterHtml to `RemoveContent` along with the document node. `RemoveContent` parses that markup into a new temporary element and tries to remove each of the resulting nodes from the document node's ChildNodes. Removal there matches by reference. The freshly parsed nodes are never in that list, so nothing is removed and the whole document comes back unchanged. I already hold the real node, so the direct fix is to call `node.Remove()` on it and return the document's OuterHtml. That works however deeply the node is nested. Once this caller is gone, `RemoveContent` looks unused; I'll check the project for other callers and then delete it. A test should remove the `b.note` from inside a `p` and expect `<div id="box" title="old"><p>Hi </p></div>`, which keeps the text sibling.

`GetImageLinks(htmlContent, defaultValue)` assigns `_htmlString` but leaves the loaded tree alone. Its `Contains("<img")` guard therefore looks at the new string while the query walks the old tree. The two can disagree, and the result describes a document the caller never passed in. Loading the new content into `Document` keeps both in step. This also replaces the tree for any later call on the same instance, which matches the fact that the stored string is overwritten too. I'll update the doc comment to say so. A test should load one document with `a.png`, pass content holding `c.png`, and expect only `c.png`.

The Anchor cases in `GetAllUrls` and `GetSingleUrl` accept a node when its OuterHtml contains `<a`. That text also appears in `<audio`, `<area`, `<abbr` and `<article`, and in any parent that merely contains an anchor. So an `<audio src>` placed before an anchor wins in `GetSingleUrl`. Checking `htmlNode.Name == "a"` ties the match to the element itself. I could instead tighten the substring to `<a ` or `<a>`, but that still counts parents and breaks on other whitespace. The element name is the real intent.

The Image, Script and Link cases keep their OuterHtml substring checks. I'll narrow them only in the comment, rather than widen this change. Tests should cover `GetAllUrls(HtmlUrlType.Anchor)` on the existing fixture returning only `/home`. They should also cover markup with `<audio src="song.mp3">` followed by `<a href="/next">`, where `GetSingleUrl(HtmlUrlType.Anchor)` should return `/next`.